Loading the mail/SMTP settings row fails when some columns hold values that are not strings. If IN_PORT_NUMBER is a numeric column, or IN_Custom_UserName or IN_Custom_Password is DBNull, the settings read throws an invalid cast and the service cannot start sending. The values should load whatever their stored type or nullness, and the port should still fall back to 25.

Right now the settings loop reads IN_PORT_NUMBER, IN_Custom_UserName and IN_Custom_Password with a direct (string) cast on the DataRow value. That only works if the provider hands back a string. An int column, or DBNull in a nullable username or password column, throws InvalidCastException. The null check in the port branch doesn't help, because a DataRow never returns null for a database NULL. It returns DBNull.Value. Neighbouring fields like IN_WEB_API_URL already go through ToString(), so I'm using the same approach here: ToString() turns an int into its digits, which int.TryParse accepts, and turns DBNull into an empty string. For the port, an empty string makes TryParse fail, so it falls back to 25, the same as a zero. The username and password just become empty strings.

I could have used Convert.ToInt32 or the Field<T> extensions instead. But ToString() keeps the existing TryParse and fallback path as they are and matches the rest of this block. A test should cover a numeric port, a NULL port falling back to 25, and NULL custom credentials loading as empty strings without throwing.